Code that only holds an IRegistrationRecord reference cannot read most of the record's state. Today the interface offers little beyond checkNbLaunchReached. The serial number, the registration and grace expiry dates, the remaining grace days, whether the product is registered, whether the EULA was accepted, whether the update may run, and whether the record is corrupt (and why) are all reachable only through the concrete CRegistrationRecord class. Callers that should depend on the interface have to know the class instead. The interface should expose this state, and the existing record should be what answers it.

CRegistrationRecord already holds all of this state as Friend properties. serialNumber returns m_serial. graceExpiry and registrationExpiryDate can be read and written. graceDays, isRegistered, isEULAAccepted, updateAllowedToRun, isCorrupt and corruptCode are ReadOnly. The class probably already declares Implements IRegistrationRecord for checkNbLaunchReached, but none of these properties are tied to the interface, so a caller holding the interface cannot reach them. That is why other code either knows the concrete type or does without. The new forms, such as the EULA dialog that goes through s_regRecord, make the gap more visible. I still need to check how s_regRecord is declared.

I could have call sites cast to CRegistrationRecord, but that throws away the point of having the interface. Instead I add the nine members to IRegistrationRecord and put an Implements clause on each existing property. VB lets a Friend member implement an interface member, so the class keeps its access level. No logic moves, and the bodies stay as they are.

The signatures have to match exactly, or the Implements clause will not compile. graceExpiry and registrationExpiryDate must be plain Property in the interface because the class has setters for them. The other seven must be ReadOnly. corruptCode must use the same textCodes.RSRWin_textCode type. Because the setters are now reachable through the interface, writes made that way run the same code as direct writes. For example, the registrationExpiryDate setter still compares against m_expiry and logs that the record needs saving. Any other class that implements IRegistrationRecord now has to supply all nine members, so I need to look for other implementers, test doubles included.

A test should get a CRegistrationRecord through an IRegistrationRecord reference and check that each new member returns the same value as the concrete property. That covers serialNumber, graceDays, isRegistered, isEULAAccepted, updateAllowedToRun, isCorrupt and corruptCode. It should also check that setting graceExpiry and registrationExpiryDate through the interface changes what the concrete object reports. Beyond that, the project simply has to build, which shows every Implements clause matches its interface signature.